The common-library tests cover only the failure log line and the 707 date and distance rules. Two behaviours that users depend on have no tests. The first is archiving a measurement: once archived, it should leave the active list, it should still be readable from the archive, it should count as an overlap, and a second archive of the same key should fail with the file-exists error. The second is the read log: a line that is written should read back exactly as formatted. I want tests for both, so that regressions in archiving and in read-log output get caught.

The test class builds its AppInfo with LogFolderPath and UseDataFolderPath pointing at the temporary folder and OutputLogVariableName set to "T01". TempFolderPath is not set. Archiving, and probably the read-log file, may resolve paths through the temp folder. A null temp path could throw, or could write outside the test folder, so I point TempFolderPath at the same folder the class already cleans up. The doc comment on the class also needs updating to say it now covers archiving and the read log.

For archiving, I reuse the Record707 helper. I give the record a fixed MeasureKey, save it through XmlOperatorLibrary.SaveMeasureInfo, and archive it with FileOperatorLibrary.MoveMeasureToArchive. After the move I check four things. LoadMeasureInfoList should be empty. LoadArchiveMeasureInfo should return the record with its StartDateTime intact, which shows the data was moved and not just deleted. IsOverlapMeasure should report true for that key. Then I save the same record again and archive it a second time. That call should throw an Exception whose message equals Define.FILE_EXISTS_EXCEPTION. This guard matters most, because a silent overwrite would lose the earlier archived measurement. I compare against the constant, not a literal, so the test follows the defined message.

For the read log, I build a ReadLogInfo with ReadType Comu, Result true, DetectorSN "SN1" and ReadCount 3. I format it with GetReadLog, write it with WriteReadLog, and read it back with ReadReadLog. I assert the whole string exactly: 読込成功 機器番号:SN1 読込件数:3件 上書件数:0件, ending in CRLF. This also pins down that the overwrite count defaults to zero when it is not set, and that the line ends in CRLF. The test does not check the intermediate line on its own. The round trip alone is enough to catch a change in formatting or in file handling.

Each test needs a fresh folder, or leftover files could make the archive test fail for the wrong reason. The class is IDisposable and already creates and removes its folder, so these tests fit that pattern. No production code changes as part of this work.